On the title screen and main menu, several things are inert or wrong. When the guest-warning or name-taken alert's OK or No is tapped, the alert stays up and the name dialog never ends up back in front. Escape on the alert or the name dialog does nothing. An accepted name leaves the name dialog open. Escape on the main menu doesn't ask to quit. The menu has no rotating banner. The two background layers share a material, so scrolling one moves the other too. All of these should behave as players expect on the menu.

The scene data for scene zero fills in the parts the game needs. The background gets two parallax layers, each an Image from Parts with the same screen coordinates and a speedRatio of 1. Neither image gets a material of its own, so they probably share the default one. When the background scrolls an idle layer's texture offset, the other layer moves with it, which defeats the parallax. I'll give each layer's image a new Material named after its index. A test can then read the first layer's "_MainTex" offset, step a second, and check that it is unchanged while the second layer's offset has moved.

The alert and name dialog have no wiring at all. Their Buttons and BackOperations carry no persistent listeners, and their window child has no close animation set up. I'll make both noticePnl buttons call its StartClosePanel, and make its BackOperation call NoticeConfirmation, which should answer No, or OK when OK is alone. The usernamePnl BackOperation will call StartClosePanel. I'm using persistent listeners rather than AddListener because these are meant to be inspector calls that survive the scene being treated as data. The other scene files already move to that through a shared Popup helper. Each dialog's child 0 gets FadeOut with disableParentInstead, so the fade hides the whole dialog rather than leaving an empty parent active. I need to confirm that StartClosePanel drives that animation, and that it removes the panel from activePanels.

The main menu goes through Popup with ExitGameConfirmation as its back action. It therefore gets the fade when a full screen opens, and Escape asks to quit. The banner is a new GameObject parented under pnlMain, carrying a BannerControl with an Image and three placeholder sprites. It starts on the first sprite. I'm relying on BannerControl's own timer for the five-second turn, and I should check that it cycles by itself. The banner object also has to stay active in the hierarchy.

Tests should pin down the following. Tapping OK leaves no alert, and usernamePnl is again first in activePanels. A free name leaves usernamePnl inactive and activePanels empty. For the banner, measure two consecutive sprite changes and check they are roughly five seconds apart. The maintenance-kick test now needs a half-second step so the name dialog finishes fading before OK is tapped. A broader test should open each popup, press Escape, and check that pnlMain is back in front and visible.